When a sequence command changes the state of another object by instance id, the calling object's command run can stop as if it had changed its own state. Only a state change that actually lands on the calling object should end the caller's current run.

In ChangeStateObject, a positive _instance_id replaces _so with the object that objectManager.GetInstance finds for _instance_id * 100, then calls ChangeState on it. The return value tells the caller whether its own run should stop. Today it is true when _instance_id <= 0 or when the target's instance_id equals _instance_id. That second test only compares the found object with the id that was asked for. It never checks whether the target is the caller. The lookup also scales the id by 100, so how that comparison really resolves is unclear. Either way, it can tell the caller to stop after changing another object, or keep running after changing itself.

My fix is to keep the incoming _so as self before it is overwritten, and compare the target with self by reference. The comment says CheckCounterState already compares against the caller this way. Reference identity avoids any question of how instance ids are scaled. The _instance_id <= 0 case still targets the caller itself and still returns true. A test should pin down two things. Changing another object's state leaves the caller's commands running. Addressing the caller by its own id stops its run.